The template code has redundant explicit casts everywhere: upcasts to base types, lists cast to IEnumerable, lambdas wrapped in Func casts, and nulls cast to parameter types. The template-picker tree population is one example, and the same pattern runs through the rest of the Templates namespace. The casts hide what each call does and make routine edits tedious. I want them gone wherever the compiler can infer the same types, with identical behaviour: the same tree structure, the same ordering by node text, and the same events raised.

The picker clears its TreeView, adds a TemplatesTreeNode cast to TreeNode, and then fills it through PopulateNodes starting from parent id 0. PopulateNodes gathers group nodes and TemplateTreeNode entries into a List<BaseTreeNode>. It sorts them with Enumerable.OrderBy by Text and adds the result through AddRange(ToArray). Every step carries a cast the compiler doesn't need. The list is already an IEnumerable<BaseTreeNode>, and the lambda converts to Func<BaseTreeNode,string> on its own. A TemplateTreeNode is probably a BaseTreeNode, which is probably a TreeNode, so both upcasts are implicit. None of these casts changes which method is called.

The place that needs care is the nulls. TemplateTreeNode is built with (IMainForm)null and (BaseTreeNode)null, and another file uses a two-argument form with a cast null. A bare null compiles to the same call only if no other constructor with that arity accepts a reference type in those positions. I still need to check the TemplateTreeNode overloads before dropping those casts. A bigger catch elsewhere in the namespace is a comparison written as (object)x == faaCfg. Without the cast, that becomes a user-defined == if SyslogFilterActionAssignmentCfg overloads the operator. I need to confirm it doesn't, or the comparison stops being a reference check. The other casts are safe. ValueChanged takes an object sender, and `cfg as BaseServerMonitorTemplateCfg` is a plain upcast into the base constructor. Casts of ri.Items to object[] are probably safe too, since Items is probably already typed that way, but that needs a look.

The alternative is to leave the casts or suppress the style warning. That keeps the noise, so I'm removing them throughout the namespace in one pass rather than only in this file. For checking, the project has to build with no new ambiguity errors. A test should fill the picker with nested groups and templates and assert the same hierarchy, with the groups and then the templates at each level each sorted by Text. Another test should confirm that the move and remove operations on Syslog rows still find the selected filter assignment.